The coin pickup loops in ItenGroup and ItenCurve use cryptic single-letter and misleading names such as p, l and plus. That makes the collision and magnet code hard to read and review. Rename them to descriptive names without changing any behaviour.

In ItenGroup's pickup loop, the player position is held in p and each coin's position in l. From these it computes dX, dY (with the 0.5f offset) and dZ, checks them against ±boundingSize, adds the object to toRemove, and calls properties.gotCoin with l. I'm renaming p to playerPos and l to coinPos so the distance expressions read as "player minus coin". I'm leaving dX/dY/dZ alone because they are already clear. This is a purely local rename: the comparisons, the offset and the gotCoin argument stay exactly as they are.

ItenCurve has the same loop. There coinPos is also reassigned when properties.inSpecial pulls coins toward the player, so the rename has to cover that reassignment and the write back to the transform. In the same file, the line loops named plus become line, and the instantiated obj becomes coin. No test needs to change beyond confirming that it compiles and that pickup behaves the same.